After a player leaves a table and the table page is garbage-collected, the app's standard input (descriptor 0) gets closed. The table never opened that descriptor. Closing a table should leave the program's input alone, so later reads and I/O keep working.

The table page keeps a field called handle. It is a SafeFileHandle wrapped around IntPtr.Zero with ownsHandle set to true. It exists only to support the IDisposable pattern alongside the disposed flag. Because the handle claims ownership, releasing it closes descriptor 0, and that happens whether it is released by Dispose or by the finalizer once the collector reclaims the page. On a Unix-like host, descriptor 0 is the process's stdin. So leaving a table quietly closes input that this code never opened.

The smallest fix is to pass false for ownsHandle. The field stays in place for the dispose pattern, but nothing is closed when it is released. I could drop the field altogether, but whatever uses it in Dispose would probably need a look first, so I am keeping it and correcting its doc comment.

A test should read where /proc/self/fd/0 points before the player sits down, then leave the table, force GC.Collect and WaitForPendingFinalizers, and check that descriptor 0 still points to the same target.